Several model classes pass hardcoded lengths for VarChar parameters when saving. This file does it for CostType (1), and others do it for LOCATION (12), Description (30), EstNum (8) and INV_NUM (22), among others. Each number only matches the class's size constant by coincidence, and a comment sometimes says so. Parameter sizes should follow each field's declared size so the two cannot drift apart.

Right now the UPDATE path (inside the changed-value branch for CostType) and the INSERT path both call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 1. A comment next to it says the 1 matches COSTTYPE_SIZE. That comment is the whole problem. If someone widens COSTTYPE_SIZE, the parameter still declares length 1 and the value probably gets cut off or rejected when it is sent. Nothing ties the two together. The INSERT path even notes that it copies the UPDATE's type and size, so both call sites carry the same literal and both have to change together.

I'll pass COSTTYPE_SIZE directly in both places rather than adding a helper or deriving the length from the value. The class already has the constant. Deriving the size per value would create a different parameter shape per call, and we want one fixed declared size. The same edit applies to the sibling models with their own *_SIZE constants. I should check that each constant exists and holds today's literal, so behaviour stays the same. A test should save with CostType at its full declared length, on both the insert and the update path, and check that the stored value is unchanged.